When results are sampled, the reported page size is wrong. It gets divided by SampleSize + 1 instead of SampleSize, so a page size of 100 with SampleSize 4 reports 20 rather than 25. The reported page size should match the share of hits actually fetched per sample, rounded up, and this should hold across all the FAST result paths.

In the sampling branch, `proccessingInfo.pageSize` is set to `pageSize / (int)(SampleSize + 1)`. This is an off-by-one in the divisor. It undercounts the page, and integer truncation then drops the remainder as well. The `sampledHits` value just above it divides by `SampleSize` with no +1, so the two figures disagree. A comment in a sibling file even records the 100 → 20 behaviour. The page size should be divided by `SampleSize` and rounded up, like the hits the loop fetches. I'll use the integer ceiling form `(pageSize + SampleSize - 1) / SampleSize` rather than going through floating point. Plain truncating division would still undercount when the page size isn't a multiple of the sample size.

The same expression appears in at least two other FAST result classes, so I'll fix them together and correct that comment. Other copies probably exist and need a search. This branch is presumably only reached when `SampleSize` is greater than zero, but I should confirm that, because a zero divisor now throws instead of yielding `pageSize`. A test should pin down that 100 with SampleSize 4 gives 25, that 10 with 3 gives 4, and that SampleSize 1 leaves the page size unchanged.